The Dino component and a few of its neighbours are hard to read and review. Locals carry meaningless names like num, num2, num3 and component. Parameters arrive as dinotype and are immediately copied into a local dinoType. Switch statements work on needless copies. Loop variables use field-style underscores, the bus smoke field is named m_SmokeLift, and some instantiation calls carry redundant casts. I want these spots cleaned up with names that say what the values mean, such as seat distances and the chosen reaction, while every behaviour, animation choice and seat decision stays exactly as it is today.

The Dino state setter copies value into a local dinoState and switches on the copy. JumpIn and JumpOut take a parameter named dinotype and immediately copy it into dinoType. Swith compares dinotype directly. In the idle-tap handler, a Random.Range(0, 4) result lands in num and picks between the two waiting animations and chaojikaixin. The seat-picking code after a jump uses num, num2 and num3 for the distances to seats 0, 1 and 2, and component for the Platform found under m_Parent. None of these names says anything, and the comments above the seat code have to explain what the three floats mean.

This is purely a naming cleanup. I don't want to touch the control flow. The seat logic depends on the defaults 100, 101 and 102 so that a free seat always wins and a full bus falls to seat 0. It also depends on the strict less-than comparisons and the -10 reservation marker. Renaming to seat0Dist, seat1Dist and seat2Dist, and calling the platform seat, makes the existing comments line up with the code without changing any comparison. For JumpIn and JumpOut, the simplest fix is to name the parameter dinoType and drop the copy, since the body only reads it. I considered keeping dinotype and renaming only the local, but that leaves two names for one value. Swith keeps its spelling because callers refer to it by that name. Renaming a method is a wider change than I want here.

Outside Dino, the same kind of noise shows up. Station's IE_Exit loops with _Platform and another loop uses _Dino, both styled like fields even though they are loop variables. They become platform and dino. In Bus, m_SmokeLift is really the base particle lifetime, so m_SmokeLifetime matches its use in startLifetime. The `as GameObject` after Instantiate in Bus.InitDino and GameOver is redundant. The generic overload already returns the argument's type, so I remove it and give go1 a real name.

There are a few edge cases. Renaming a parameter breaks any caller that passes it as a named argument, so I need to search for JumpIn, JumpOut and Swith calls using dinotype:. Dropping the cast is only valid if _VictoryInterface is declared as GameObject and not some Object type. I still need to check that declaration. m_SmokeLift is private with no serialization attribute on its line, so renaming it probably loses no inspector data, but I'll confirm no attribute sits above it. The new local names must not shadow existing Dino members such as a field called seat or reaction. I'll check that too.

Nothing else needs to change with this. Any other references to m_SmokeLift inside Bus must follow the rename, and so must any remaining uses of the old loop variable names in the Station loop bodies.

Since behaviour must be identical, tests should pin down outcomes rather than names. With all three seats free, the dino must pick the nearest one. With a seat occupied, it must be skipped because its distance stays at its default. With all three occupied, seat 0 must be chosen. A chosen seat must be marked -10 before the jump. When the target seat turns out to be taken after all, JumpOut must be called and m_Parent cleared. For the tap reaction, each Random.Range result must map to the same animation as before. Assigning the current state again must still do nothing.